When a new SmartObject property's Smartbox flag is written with different casing, such as "True" or "TRUE", the array of Smartbox properties is sized too small, so saving added properties can fail. Any casing of "true" should count as Smartbox.

The sbProperties array is sized by an XPath count of added props whose Smartbox element equals the exact string 'true'. The loop over newProps then fills the array and advances sbIndex. That loop probably decides Smartbox with a case-insensitive boolean check, which still needs a look. If it does, a value like "True" gets counted by the loop but not by the sizing query. The array then comes out too short and indexing runs past its end.

I will make the count case-insensitive inside the XPath itself. XPath 1.0 has no lower-case(), so I use translate(Smartbox, 'TRUE', 'true') and compare the result with 'true'. This keeps the fix to the one expression and leaves the loop untouched. Whitespace around the value is still not trimmed, so the loop's test must agree on that too. A test should add properties flagged "True", "TRUE" and "true" and check that the array length matches the number filled in.